If a settings save lands while a load is still reading the database, the load can finish last and overwrite the in-memory settings with the older row. Readers then see stale ETRN settings until the next save. The same race exists in the EDO settings store. A load that overlaps a save should never undo it, and it should return the newer settings the save wrote.

Right now `LoadAsync` leases a connection, reads the `Settings` row for Id 1, and then, under `_gate`, sets `_current` to whatever it read. The save path also sets `_current` under `_gate`, to a clone of the new settings, before its transaction commits. Nothing orders the two. If a save runs between the load's SELECT and its final assignment, the load replaces the fresh snapshot with the row it read earlier. That is a lost update.

I can't hold `_gate` across the awaited read, and comparing object references is fragile. So I'll keep a `_version` counter. The save bumps it whenever it sets `_current`. The load records it before reading and writes `_current` only if it hasn't changed. Otherwise the load returns the snapshot the save left. In that branch `_current` can't be null, because only a save bumps the version. The path where the table is not available still returns a clone of `_defaults` and leaves the snapshot alone, which is unchanged. The EDO store needs the same treatment. A test should pause a load after its read, run a save, then let the load finish. It should check that the load returns the saved settings and that the snapshot still holds them.